The accessors in this download class are padded with a needless temporary: each one declares a local, assigns a field to it, then returns the local. GetVersionBaseInterface goes further, first setting a pointer to null and then overwriting it before casting. This makes simple getters hard to read and review. The code should be tidied to plain direct returns, with behaviour left exactly as it is.

Right now GetLoaderInterface checks _iblLoader for null and throws TAPIException with TAPIError.InvalidPointer, then copies the field into a local before returning it. The Options, ConnectRetries, Download and Messager getters each do the same field-to-local-to-return dance. GetVersionBaseInterface declares two locals, sets one to null, overwrites it with GetLoaderInterface, casts it to IBLBase* into the other, and returns that. None of these locals does anything, so the fix is to return the field, or the cast call result, directly. I keep the null check and the throw in GetLoaderInterface exactly where they are. That way GetVersionBaseInterface still throws through it when the loader pointer is missing and does not hand back a null base pointer. The setters stay as they are.

Nothing observable should change: the same values are returned, and the same exception is raised on a null loader. This pairs with the same kind of tidy-up in neighbouring code, such as returning Module1.GetBase directly and dropping dead null assignments. A test only needs to pin down that the getters return their backing values, and that GetVersionBaseInterface still throws TAPIException when _iblLoader is null.